The About screen still depends on the old global helpers to show popups, build the feedback and diagnostics screens, and read the client settings, while the surrounding view models now get their collaborators through their constructors. As a result the About box cannot be built or tested the same way as the rest of the UI and no longer fits the shared popup handling. It should take what it needs when it is constructed and show its popups and errors the same way the other screens do. The visible behaviour must stay the same: the version text, the feedback precondition and its error message, and error reporting.

Today `AboutViewModel` derives from `OkPopup` and takes only an `IRecorder`. The leave-feedback command checks `Utils.ClientSettings` for null or an empty `TK`. If either holds, it shows `Localization.InstallerViewModel_CantSendFeedback` through `MessagePopup.ShowError` and returns. Otherwise it runs `new LeaveFeedbackPopup().Show()` inside a try/catch that reports any exception through `MessagePopup.ShowError(e)`. The diagnostics command resolves `DiagnosticsViewModel` through the static `Factory`, calls `Show()` on it, and catches in the same way. `Version` returns `Utils.AppVersion` directly. Other view models, such as `SelectEnvironmentControlViewModel` and `ProgressDeleteEnvironmentViewModel`, now take interfaces in their constructors and show popups through `PopupManager`. Client settings now sit on `Telemetry`. This class is one of the last holdouts.

I will inject `IViewModelFactory` next to the recorder and keep it in a field. Both popups will be resolved with `GetPopup<T>()` and handed to `PopupManager.Show`. I prefer this to keeping `new LeaveFeedbackPopup()` because it puts both screens on one path that a test can substitute. Resolution stays inside the existing try blocks, so a factory failure is still reported to the user and does not escape the command. All error reporting moves to `PopupManager.ShowError`, and the guard reads `Telemetry.ClientSettings`. The base class name becomes `OKPopup`, still constructed with `Localization.Dialog_Close`. `Utils.AppVersion` probably no longer returns a string, so `Version` has to call `ToString()` on it.

Whatever builds `AboutViewModel` has to supply the factory, and the container registration probably needs a look. Tests should cover four things. With null settings or an empty `TK`, the feedback command shows the can't-send error and asks the factory for nothing. When the factory throws, `ShowError` receives the exception and the command does not throw. The diagnostics and feedback commands show exactly the instances the factory returns. `Version` returns the app version as text.